In the headless host, the chest reveal modal runs without its timing values set. A revealed reward therefore never shows its name and amount in the reveal's details as it flies out. The host should give the reveal workable timings so the details appear, and so tests can assert them.

The host builds scene components from blanks and configures each through a `settings` dictionary keyed by controller name. `ChestSelectionDialogController` and `ProfileDialogController` have entries, but `ChestRevealModalController` has none. Its `revealDuration`, `nameRevealTime` and `hideDuration` are probably left at their defaults, likely zero, where a prefab would normally set them. With zero timings, the step that fills `rewardDetailsReveal.titleText` and `countText` probably never fires or is skipped. So the reward is emitted, but its name and amount never appear. I'm adding an entry that sets the three fields: half a second for the reveal, with the name at a quarter second and a quarter-second hide. The name time falls inside the reveal duration, so the details show mid-flight. I still need to check that the controller actually reads these fields the way I expect.

A test should cover this. After `EmitReward`, it should run the session until the title equals `Reward.GetName` for the shown reward's type and id, within a bounded wait. Then it should check that the count reads "+" followed by `KrakenUtility.FormatDecimal` of the amount, and that no exceptions were logged.